Two problems turn up in the game's text command interface. When `press`, `hold` or `release` get the wrong number of arguments, the reply is "usage: NAME". That message drops the command's name, so the user can't tell what the correct form is.

`touch` accepts a count that isn't a real number (NaN), which slips past the "at least 1" check. It should reply "usage: touch N" instead.

The `press`, `hold` and `release` cases all call the shared `Use` helper, which only gets the argument array and the action. When the arity is wrong, it falls back to a fixed "usage: NAME" because it has no idea which command called it. Every other usage message I see carries the command name, like "usage: touch N". I plan to pass the command string into `Use` and build the message as "usage: " + command + " NAME". I prefer this to a per-case message or a helper that returns a marker for the caller to expand, because all three callers already have `command` available and the change stays in one place. The "there is no X" branch does not change.

For `touch`, the test `numbers[0] < 1` is false when the value is NaN, so NaN passes as valid. Rewriting it as `!(numbers[0] >= 1)` rejects NaN and still rejects anything below 1. Tests should check that `press` with no arguments returns "usage: press NAME", and likewise for `hold` and `release`. A `touch` with NaN should return the usage string, `touch 0` should still fail, and `touch 1` should still succeed.